The SQL-backed repository does not yet fill in several operations that the repository base class expects. These are URL report links, listing the files in a folder by search pattern, and the preview and image cleanup calls. Without them the SQL storage cannot stand in for the existing repository wherever these are used.

This class already answers GetUrlFileAddress by downloading the report's data, and it can build a repository layout for a folder from search patterns through GetRepositoryLayout. What it lacks are overrides for GetUrlReportLink, GetFiles, ClearOldPreviewItems and DeleteUnusedImages, which the base class probably declares abstract or gives behaviour unsuited to SQL storage. A URL link is stored as the report's own data, so GetUrlReportLink can simply delegate to GetUrlFileAddress instead of needing separate logic. GetFiles can reuse GetRepositoryLayout with the recursive flag false and project the file paths. That keeps it to files directly in the folder and avoids writing another query.

The cleanup methods can be empty. Preview items and images live in their own tables and are removed along with their reports, so nothing is left over to clear. I add a comment saying so, so the empty body doesn't look like an oversight. Tests should check that GetFiles returns only direct children matching any pattern, and that GetUrlReportLink equals GetUrlFileAddress for the same path.